When a pay-statement row has days recorded against only some of the funds (salary fund, FNUASS, FAAMBP), the sick-leave day total passed to the timesheet tabs comes out empty. The days that are present get lost. The total should count the days that exist and treat a missing count as zero.

In UpdateMaster I build zileCM by adding ZileFdSalarii, ZileFNUASS and ZileFAAMBP, all nullable decimals. In C#, lifted addition gives null as soon as any one operand is null. The comment above it even says so. A row with, say, 5 days under the salary fund and nothing under FAAMBP therefore yields null, and each UCPontaj tab receives no sick-leave days at all. That is the bug.

The fix is to coalesce each term with ?? 0 before adding. The result is then never null, and the decimal? type stays only for compatibility with whatever consumes zileCM in the loop. When all three counts are null, the total now becomes 0 instead of null. Whether downstream code treated null differently from 0 still needs a look. Tests should cover one null term with the others set, all null giving 0, and all set giving the plain sum.